Three problems with recording schedules. First, after an update the response reports the change count from the later config save, not from the schedule save. Second, the list of profiles that block a schedule from being deleted includes profiles that were already soft-deleted, so schedules look in use when they are not. Third, renaming a schedule, for example changing only its letter case, is rejected as "name in use" because the schedule clashes with itself. All three should behave correctly.

In the update action, `changes` is probably set by an earlier `SaveChangesAsync` for the schedule itself. After the loop that updates `recordingSession.Config`, a second save overwrites `changes`, so `GenericUpdateResponse` reports the config writes instead of the schedule change. I'll still run the second save but drop its return value, and fix the comment so it says the first count is the one reported. The in-use query already runs `FilterSoftDeleted` on `LocalCameras`. After `SelectMany(e => e.Profiles)` there is no such filter, so deleted profiles on live cameras still produce "Name (Camera)" labels. Applying `FilterSoftDeleted` again on the profile sequence fixes that. It probably works because profiles carry the same soft-delete shape, but I need to confirm the extension applies to that entity type. I'll update the comment to say "non-deleted profile".

The name validation lowers both sides and looks for any undeleted schedule in the same partition with that name. It does not exclude the record being edited, so a case-only rename matches the record's own stored name. Adding `a.Id != record.Id` fixes this while still catching real clashes with other schedules. On create the Id is probably unset or zero, so the extra condition should not change create behaviour, but I'll check that.

Tests should cover these cases. The update response count must equal the schedule save. A schedule referenced only by deleted profiles must not be listed as in use. A case-only rename must pass. A rename to another live schedule's name in the same partition must still fail.